In Carousel3D, the field that sets how much each carousel model is scaled up when it is placed on a marker is called m_threshold. That name suggests a comparison limit, not a scale factor, and it misleads anyone tuning the carousel's look. Rename it so its purpose is clear. How the models are sized must not change.

Carousel3D keeps a private float, m_threshold, set to 1.8f. Its only visible use is as a multiplier. When a model is parented under centerMarker, rightMarker or leftMarker, its original localScale is multiplied by it. The other partial file of Carousel3D does the same in the helper that attaches a model to a given marker. Nothing compares against this value, so "threshold" is simply the wrong word. It also sits next to the public tolerance field, which makes it easy to mistake for a second tolerance. I'm renaming it m_modelScale and keeping the 1.8f value and the private access.

Because Carousel3D is partial, the field is declared in one file but read in another. Both files have to change together, or the class won't compile. I'll search the whole project for any other reference to m_threshold, including other partial parts and any reflection by name. The field isn't public, so there should be no serialized data tied to it. A test only needs to pin down that a model placed on any marker ends up with its original scale times 1.8, for the center, left, right and generic-marker paths.